When a cashier scans a barcode the POS does not know, the unknown-barcode window offers "sell by price", which types in an amount once without creating an item. Today that path has no guard for items carrying a "Chestny Znak" marking code, a GS1 DataMatrix. In markets where marking is mandatory, such an item must not be sold as a nameless open amount. It must be refused with a clear message telling the cashier to create a menu card first. Ordinary EANs should keep working as open-amount sales, subject to the usual free-price rules.

The unknown-barcode helper class currently knows only how to label a VAT chip. The texts record carries strings for the dialog: sell-by-price hint, new item, code line, back, create, invalid, save-failed. Nothing in this class evaluates a sell-by-price request. Probably the dialog hands the amount straight to the free-price machinery, meaning `PosFreePrice.EvaluateOpenAmountAdd`, with no awareness of marking. A scanned DataMatrix therefore ends up as an open-amount line, which breaks the rule that marked goods need a card.

I want one entry point the dialog can call, `EvaluateSellByPrice`. It takes the same inputs the open-amount rules need: settings, operator, order state, country, and input. It also takes the scanned barcode, any separately captured marking code, and a `ruMarking` flag saying whether marking is mandatory here. When marking applies and the code looks marked, or a marking code was supplied, it returns `FreePriceVerdict.Refused("barcode.marked")`. Otherwise it delegates to `EvaluateOpenAmountAdd`, passing the barcode through. Wrapping the existing evaluator keeps every free-price rule, such as operator rights and order state, in one place. I prefer that to teaching the free-price module about barcodes or duplicating its checks here. The caller decides `ruMarking`, so this class doesn't have to guess jurisdiction from the country string.

For detection I use a small predicate, `LooksMarked`. Any string containing the GS separator (\u001d) counts as marked. Without a GS character, a code counts if it is at least 25 characters long, starts with "01", has 14 digits at positions 2 through 15, and has "21" immediately after them. The length floor of 25 guarantees that the 14-digit span and the "21" check stay in range, so there is no slicing error on short inputs. A plain 13-digit EAN fails the length test and is never flagged. Some scanners strip the GS character, and this heuristic still catches a scan like "01…21serial". It can misfire on odd internal codes that happen to match. I accept that, because the refusal is the safer outcome when marking is mandatory.

The texts record needs two new strings in both languages. `SellName` has a {code} placeholder and names the line sold without a card: "Товар {code}" / "Item {code}". `MarkedRefusal` is the message shown for "barcode.marked". The existing `Fill` helper already handles the {code} substitution. The dialog code that consumes these still needs a look, so it calls the new evaluator and maps the refusal to the message.

A test should pin both sides using the free-price types directly: default settings and an operator with the right. First, a code like "0104600000000999215abcdEFGH12" with `ruMarking` true gives the refusal "barcode.marked". Second, the bare EAN "4600000000999" under the same conditions goes through the open-amount rules and comes back `Ok`. That shows the guard doesn't block ordinary goods. Cases with the GS separator, or with a non-empty markingCode on a plain EAN, would be worth adding.

One boundary to keep in mind: when `ruMarking` is false, marked-looking codes fall through to the ordinary rules. That is intended, since the marking requirement only applies where it is mandatory.